The user-group helper (UACHelper) has several misspelled names. There is a private helper called GetMachinePach, the machine-name parameter is spelled macheineName, and the public method that grants a group access to a folder is spelled GrantPaermissionToUserGroupOnFolder. The XML doc comments repeat these errors, for example "Machinen Ame". The typos make the API harder to find, to read and to call. The public method and parameter names should be spelled correctly, as GrantPermissionToUserGroupOnFolder and machineName. Every caller should be updated to match, and behaviour should stay exactly as it is.

The helper builds an ADSI path by prefixing the machine name with "WinNT://" in GetMachinePach. GetAllUserGroup and AddUserGroup both take a parameter named macheineName and pass it to that path builder. GrantPaermissionToUserGroupOnFolder opens the folder's DirectorySecurity and grants the requested FileSystemRights to a group. None of the logic is wrong; the problem is purely naming. I will rename the private helper to GetMachinePath, the parameter to machineName, and the public grant method to GrantPermissionToUserGroupOnFolder. I will also fix the param doc comments so they match the new names.

Renaming a parameter is source-compatible for positional callers. It only breaks callers that use named arguments, so I should search the project for call sites that pass macheineName: explicitly. Renaming the public method does break callers. The service setup code calls UACHelper.GrantPaermissionToUserGroupOnFolder twice, once for STR_USERS with ReadAndExecute and once for STR_WSS with FullControl, and both calls need the new name. I considered keeping the old name as an [Obsolete] forwarding wrapper. This is internal infrastructure, though, and the callers appear to be in the same solution, so a clean rename keeps the surface smaller. I still need to check for reflection or string-based references before dropping the old name. While I'm at it, I'll fix the nearby "UserAeIfp" doc typo on UserInfo.EMPTY.

Behaviour must not change. A test could check that GetMachinePath still produces "WinNT://" followed by the name. Because that helper is private, the realistic check is that the build succeeds and the grant calls still compile and log as before. I'll also reindent the continuation lines of the renamed method signature so its parameters stay aligned.